When an AI car collides while its current move speed is zero, the collision damage calculation divides by zero. The result is a non-finite HP value. A stationary car that gets hit should take a sensible, finite amount of damage, the same way a moving car does.

The collision handler works out DamagePoint from how far mCurrenMoveSpeed is from the dot product of the other body's velocity with our own velocity, divided by mCurrenMoveSpeed. That is scaled by how head-on the hit is and then has 10 added. The comment already says the formula needs a nonzero speed, but nothing guards it. A parked or just-spawned car with mCurrenMoveSpeed at zero gives infinity or NaN, and that goes straight into SetHP(mHP + DamagePoint) and spoils HP from then on.

I'll move the ratio into its own value and set it to zero when the speed is zero. With speed and ratio both zero, the speed term is zero, so damage comes out as -10, the floor the comment describes. I'm choosing this over an early return because a stationary car being rammed should still lose HP.

The formula still reads CollisionInfo.rigidbody without checking it, and the comment still states that requirement. So bodies without a rigidbody are not covered by this fix.

A test should hit a car with zero speed and check that HP drops by exactly 10 and stays finite. It should also check that moving collisions give the same damage as before.